Finding same-text translations by source value fails or misbehaves where the @V parameter is sent as a table-valued varchar type that the query's fn_StrSplit(@V, ',', 1) does not expect. The lookup should return the matching rows so language tooling works on every supported database.

Right now the method checks that sourceValues is non-empty and that the resource source type maps to a formId. It then calls GetSame on the first entry table of that form, using a subquery of "select FID from table(fn_StrSplit(@V, ',', 1))". It binds @V as KDDbType.udt_varchartable with the distinct source values, and afterwards drops rows whose Id is already a key in sourceValues. The subquery passes ',' as a delimiter, so fn_StrSplit expects one string to split. A varchar-table UDT probably does not fit that contract, or is not supported on every database.

The other call sites that use fn_StrSplit, @IDS in the organization plugin and @FID in the object-type lookup, are moving from udt_varchartable to a plain string parameter in the same way. I'll follow that here and bind @V as KDDbType.String, still with the array of distinct values. That keeps it consistent with them, instead of rewriting the SQL to join against a table parameter. I'm assuming the data layer turns a string array into a comma-joined value, and I still need to check that. A source value that itself contains a comma would split wrongly, so that edge needs a look. A test should confirm that several distinct values each come back as matches, and that Ids already in sourceValues are still excluded.